When the app's data folder has no job table file (Jobs.xml), building the file table should not fail or leave the table empty. It should first write the sample job table and then load it, so a fresh or cleaned install starts with usable jobs.

BuildFileTable probably assumes that AppHelper.AppDataPath + "Jobs.xml" already exists and goes straight to reading it. If a user deletes the file, or a fresh profile never had one, the load has nothing to read and probably throws or leaves the table empty. The startup defaults need a look, but the fix belongs in the load path itself. Before reading, it should check whether the file is there and, if not, write the sample job table out and then read it. That keeps a single code path instead of special-casing first run somewhere else. I should make sure the write goes into the data folder the load reads from, and that an existing file is left alone.

The form's existing test already constructs the Ui and checks the menus and the property grid. I'll extend it: delete the Jobs.xml file under AppHelper.AppDataPath, invoke BuildFileTable through ui.Call, and assert that the file exists again. This needs System.IO and App.Common imported in the test. The test pins down only that the file gets recreated. It does not check the contents.